The check for whether a month is closed in mstutupbuku is written several times over: once in the clinic helper, once in the savings and loan helper, and again as a date-box check in another helper. The user's add/edit/delete right from tr_form_akses is likewise written twice. The copies already differ in small ways, including their return types. All screens should answer "is this month closed?" and "may this user change this list?" the same way, from a single definition, so that a fix to one reaches them all.

Today `KlinikHelper` has its own `Hak`, which returns 1 or 0, and its own `TutupBuku(int, object)`, both built on its `Tabel` helper. `KoperasiHelper` has `Tertutup`, `CekTanggal` and a bool `Hak` that run the same SQL on the shared connection. A third helper has another `CekTanggal` that formats the month as "MM" and the year as "yyyy" and counts rows. Apart from their types, all of these give the same answer. An OWNER always has the right. Otherwise the right comes from the minimum of `ifnull(LIHAT,0)` for that user and trimmed FORM. It is granted only when that minimum is 1, so a missing row or any 0 denies it.

I am moving `Tertutup`, `CekTanggal` and the bool `Hak` into one shared transaction helper that is not tied to a domain. I am deleting the copies in `KlinikHelper` and the other helpers, and `KoperasiHelper.Tombol` will call the shared versions. I am not keeping the clinic's int-returning `Hak` or its `object`-typed year. A bool and an int year are the clearer contract. The clinic callers that compare `Hak(...)` with 1 or pass a year object need a look and must convert, probably with `Conversions.ToInteger`. Every caller of the removed `CekTanggal` and `TutupBuku` has to be repointed. The shared `Tertutup` closes `Koneksi.sqlReader` before it queries. Clinic screens that call it in the middle of a read probably need checking. The clinic `Hak` used `?? ""` on the role caption. I should confirm the shared version copes with an empty caption as well.

A test should check the following. A month with an active row (dlt = '0') counts as closed, and a month with only deleted rows does not. An OWNER gets the right whatever tr_form_akses holds. A user with no matching rows, or with any LIHAT of 0, is denied. A closed date in `CekTanggal` resets to today.